Turret joints aim wrongly when a joint has its own starting local rotation and sits under a parent rotated about a different axis. The parent orientation recorded at wake-up comes out wrong. It should match the parent's real rotation, so that aiming is correct in any scene hierarchy.

On wake, TurretJointRotator stores the joint's local rotation and then derives the orientation it inherits from its parent. That derived value and its cached inverse are probably used on every update to turn world aim directions into the joint's local space. In Unity, world equals parent times local. So the parent rotation is world times inverse(local). The current code computes inverse(local) times world instead. The comment beside it states the same wrong order.

Quaternion multiplication does not commute, so the two orders agree only in special cases. These are when the local rotation is identity, when the parent rotation is identity, or when both rotations share one axis. That is likely why the bug went unnoticed on simple rigs. The fix is to swap the order in originalInheritedOrientation and correct the comment. inverseOriginalInheritedOrientation is derived from it, so it follows without any separate change. The code that consumes these values still needs a look to confirm it assumes the corrected meaning.

A test should place the joint under a parent rotated about Y, give the joint a local rotation about X, and then check two things after wake. First, originalInheritedOrientation should approximately equal the parent's rotation. Second, its product with the cached inverse should be identity.